When a config table's first row has a blank key, the loader takes the key left over from an earlier load, because it is static. If that group is no longer in the current map, the row is added to a null list and the load crashes instead of failing cleanly. Such a load should fail with the usual "key of first row is null" error. A failed load should also not leave cached file bytes behind, so the next attempt reads from disk.

In `_AddItem`, a row with `nMatchType == 0` inherits `m_nLastKey`. That field is static, so it is shared by all instances and survives between loads. The code only rejects the row when that inherited value is also 0. Otherwise it calls `Get(nMatchType).Add(poItem)`, and the existing comment says `Get` can return null when the map was cleared. So a blank first key after an earlier load ends in a null dereference rather than a logged failure. I'm adding a `Get(nMatchType) == null` check to the same guard, so this case reuses the existing error message and returns false. Resetting `m_nLastKey` at the start of each load might also be right. But the field is shared static state, and where else it is written still needs a look, so guarding on the map is the narrower fix. A continuation row inside the same load still finds its group and behaves as before. I'll update the doc and inline comments to match.

On the caller side, a failed row returns false early and leaves `textBytes` set, since the comment says the bytes are cleared only on success. I'll clear them on that path too. A test should load a table whose first row has a blank key after a previous load set `m_nLastKey` and the map has been cleared. It should expect false with no exception and `textBytes` null afterwards.